The skin-site sign-in requires the authentication server to use https, but that rule is only applied to the address the user types. When a site answers with an authlib-injector API location on plain http, the probe still follows it and accepts it. That location should be refused with the same https message. Also, addresses whose host name merely starts with "http" should still get https added.

The probe trims the user's input. If the input does not start with "http", it prepends "https://", and it rejects anything that does not then start with "https://". That prefix test is loose. A bare host such as one whose name begins with "http" is treated as already having a scheme, so nothing is prepended and the https check then rejects it. I'll require a real "http://" or "https://" prefix before skipping the prepend.

The main gap comes after that. When a candidate responds with the X-Authlib-Injector-API-Location header, the code builds apiRoot by resolving that value against the candidate URI and calls GetAsync on it right away. An absolute http value therefore passes even though the typed address had to be https. The check belongs right after apiRoot is resolved and before the request. It should throw the same InvalidOperationException text, so the user sees one consistent message. Relative header values inherit the https scheme and are unaffected. The test should stub an https root whose header points to an http API. It should check that probing the bare host throws with "https" in the message, and that the existing typed-http rejection still holds.